Players can rebind keys such as Bomb, Menu and Shoot, but there is no way to move the player with bound keyboard keys. Users want Up/Down/Left/Right bindings that move the player, either straight or around the centre depending on their chosen keyboard input style.

Right now InputManager fills configInput from bindings for Bomb, Menu and Shoot only. In its per-frame update, while Time.timeScale is 1, it calls MovePlayerJoypad, and nothing there reads direction keys. MovePlayerKeyboard already exists and probably branches on the KeyboardInputType preference (Polar or Rect). So the missing piece is reading four direction bindings and feeding them to it. I load "Up", "Down", "Left" and "Right" from PlayerPrefs keys such as "RightKey", defaulting to 0 (KeyCode.None), so an unbound direction never moves the player. Each axis is the right-key term minus the left-key term (or up minus down). Opposite keys held together therefore cancel, and I only call MovePlayerKeyboard with speedKeyBoard times the axis times Time.deltaTime when an axis is nonzero.

The test binds D and UpArrow and holds Mouse0 as well. In Polar mode, holding D should keep the player at radius 3.5 and move them to positive x. After switching to Rect at runtime, holding Up for half a second should leave x unchanged and raise y by about 0.3.